The metadata code carries a lot of unclear or inconsistent naming. Generic parameters are called `TT`, locals are called `bv`, `gg`, `t` and `evn`, and some backing fields don't match their properties' casing or plurality. This makes the serialization helpers and property accessors harder to read and maintain. Names should be descriptive and consistent, and behaviour must not change.

In this file the `ShouldSerialize` extension overloads name their generic type parameter `TT`. One takes `List<TT>` and returns true when the list is non-null and has a `Count` above zero. The other takes a nullable `Quantities.Point<TT>`, constrained to `Quantity, new()`, and returns false for null and otherwise `!IsEmpty`. `TT` is simply an unconventional name. I'll rename it to `T` in both signatures and in the constraint. Every other overload stays as it is.

A type parameter name isn't part of how callers bind to these overloads, because type inference makes them invisible at call sites. So this rename needs no other edits. The same cleanup applies across the metadata classes. `bv` becomes `beamShift` or `fibSteering`, `t` becomes `tilt`, `evn` becomes `handler`, and `beamdiameterField` becomes `beamDiameterField`. Throwaway locals can be inlined into the setter. I need to confirm nothing reflects on field names, such as XML serialization on private fields, since that probably matters for the renamed backing fields. No new test is needed. The existing serialization tests should still pass unchanged.